Several test classes each carry their own copy of a small helper that builds a GameObject with a ZNetView and a game component. The copies have drifted: one starts a session when none exists, the others don't. The tests should share one way to create such networked objects so behaviour stays consistent.

In ChestTests there is a local function `Station<T>` that creates a GameObject named after the type, adds a ZNetView and then the component. FillTests has the same thing as a private static method. WorldTests has a `Networked<T>(string name)` variant that first calls `Scene.NewSession()` when `ZNet.instance` is missing. `Scene.NewPlayer` repeats the same pattern for Player. These are four near-identical copies with a subtle difference in session handling.

I'll put one generic `Networked<T>` on `Scene`. It will take an optional name that defaults to the type name, so the `Station` callers keep the same object names. Like the WorldTests copy, it will start a session if there is no ZNet. `NewPlayer` can then delegate to it. Because the existing `NewPlayer` creates no session, delegating adds that behaviour. Tests that already set up a session should be unaffected, since the check only fires when `ZNet.instance` is null. The chest and fill stations should now also get a session when none exists, which is probably harmless. The existing tests cover this, and they should still pass with unchanged assertions.